When the temple lobby area goes back to idle, its gacha state is not reset. The value left over from an earlier summon sequence, such as the continue state, carries into idle. Code that reads the temple's gacha state then sees a stale value. Returning to idle should always mark the gacha state as idle.

LobbyTempleFSM_Idle has no Enter override today, and its Execute and Exit are empty. Nothing resets owner.gachaState when the FSM returns to idle, so it keeps whatever the last state set. The Continue state, for example, is getting an Enter that sets GachaState.Continue and restarts the gatcha_start animation. Other states probably set their own gacha values the same way.

The fix is an Enter override on the idle state that sets owner.gachaState to GachaState.idle, with a null check on owner like the other states use. I'm putting it on state entry, not having each exiting state clear the value, because entry covers every path into idle in one place. The class summary has to change to say Enter sets the idle gacha state. The idle camera move stays in Process_MoveCamera.

A test should drive the FSM into Continue, then back to Idle, and check that gachaState reads idle.